Field label parsing throws on unexpected JSON shapes. Input that is valid JSON but whose root is not an object, for example an array, a string or a number, fails. So does input whose "fields" array holds non-object entries. The result should be an empty dictionary, or the bad entry should be skipped, the same as for unparseable or incomplete input, so that odd data never breaks label lookup.

Today the parser wraps `JsonDocument.Parse` in a try block and asks `doc.RootElement.TryGetProperty("fields", ...)` directly. `TryGetProperty` only works on an object, and for any other ValueKind it throws `InvalidOperationException`. It returns false only when the object lacks the property. So a root like `[]` or `"x"` throws instead of giving back the empty `labels`. Whether the surrounding catch handles that exception still needs a look, since the catch is probably aimed at parse errors. The same problem sits inside the loop: an element of `fields` that is a number, string or null makes `field.TryGetProperty("key", ...)` throw, and that can end the whole loop over one bad entry.

I am adding a ValueKind check for Object in both places rather than widening the catch. A wider catch would drop every good label whenever one entry is malformed. With the check, a non-object root returns the empty dictionary, and a non-object entry is skipped with `continue`, just as entries with missing or blank keys are already skipped. The comments get updated to say this. Tests should cover roots that are an array, a string, a number and null. They should also cover a `fields` array that mixes non-object items with valid ones, and check that the valid labels still come through trimmed.